The PDFium calls in PdfDocument are full of bare numbers: 4 for the bitmap format, 1 and 2048 for render flags, 5, 6, 13, 15 and 1 for annotation subtypes, 2 for TrueType, 1 and 3 for action types, 0x1 and 0x2 for search flags. Several locals also have misleading names, such as a text writer called `font`, a rectangle called `everything` and an exception called `moved`. Reading or reviewing this code means checking each number against PDFium's headers. The numbers should read as PDFium's own names and the locals should say what they hold. Behaviour must not change.

At the moment PdfDocument passes PDFium raw integers everywhere. FPDFBitmap_CreateEx gets 4 in four places. FPDF_RenderPageBitmap and FPDF_FFLDraw get 1, or 1 | 2048 when printing. FPDFPage_CreateAnnot gets 15, 6, 5, 1 and 13. FPDFText_LoadFont gets 2. The link resolver switches on case 1 and case 3, and the search builds its flags from 0x1 and 0x2. Most of these have a comment next to them, like "4 is BGRA" or "13 is a stamp", so the meaning lives in prose and not in the code. Comments like that go stale without anyone noticing, and the subtype checks in MoveAnnotation and the recolour path repeat the same numbers a second time.

My plan is to use the header names PDFium already defines, declared on Native next to the P/Invoke signatures: FPDFBitmap_BGRA, FPDF_ANNOT, FPDF_PRINTING, FPDF_ANNOT_INK/SQUARE/CIRCLE/TEXT/STAMP, FPDF_FONT_TRUETYPE, FPDF_MATCHCASE, FPDF_MATCHWHOLEWORD, PDFACTION_GOTO/URI, FPDF_PAGEOBJ_TEXT, FORMTYPE_NONE, FLAT_NORMALDISPLAY and FPDFANNOT_COLORTYPE_Color. I could wrap them in C# enums instead, but the native signatures take int and uint, so an enum would need casts at every call. Keeping PDFium's spelling also means anyone can grep the headers directly. The constants have to be `const`, not static readonly, because they appear in switch case labels, in `is` patterns and as the default value of SetColor's `type` parameter. PageAnnotation's IsNote, IsStamp, IsInk and IsRedactionMark compare against the same subtypes, so they should use the same names, FPDF_ANNOT_REDACT included.

Each value has to match exactly what it replaces. Otherwise a render flag or a subtype silently changes, and nothing fails at compile time. FPDF_PRINTING has to be 2048, FPDF_ANNOT_INK 15, PDFACTION_URI 3, FORMTYPE_NONE and FLAT_NORMALDISPLAY 0, and so on. I'll check every one against fpdfview.h, fpdf_annot.h and the others. A few numbers stay as they are for now. The text-markup range `>= 9 and <= 12` in the recolour check is a span, not a single value. The CID flag 1 to FPDFText_LoadFont and the 0 appearance mode to FPDFAnnot_SetAP also keep their literals. Some of the old explanatory comments become redundant, but I'm leaving them untouched.

The renames fix names that mislead rather than names that are only ugly. `font` holds an InvisibleTextWriter, so it becomes `writer`. The `everything` in StageEdit is the full page rectangle, so it becomes `pageRect`. The other `everything`, in the text locator, is an object count, so it becomes `objectCount`. `mine` holds text-object ordinals and becomes `ordinals`. `moved` is really the page-changed exception and becomes `pageChanged`. `glyphs` holds whole placed lines and becomes `placedLines`. `points` counts quads, not points, so it becomes `quadCount`. `nul` is the NUL-terminated password buffer and becomes `terminated`, and `no` becomes `problem`. Each of these is local to one method, so no callers are affected.

The edge case I care most about is the `is not (… or … or (>= 9 and <= 12))` pattern. Named constants inside an or-pattern are still constant patterns, so it compiles and means the same as before. The switch over FPDFAction_GetType works the same way, since const int labels behave just like literals there.

Tests should pin behaviour, not names. Rendering a page, with and without printing, should produce the same pixels as before. Creating ink, square, circle, note and stamp annotations should read back with the same subtype, and PageAnnotation's predicates should classify each one correctly. Case-sensitive and whole-word searches should return the same hits. GoTo and URI links should resolve as before. A small test that asserts each Native constant's value against the header number would catch a typo directly.